The element type used for row values and data fields carries the opaque name zFgZ, which tells a reader nothing. It appears in the data set read paths (readValue, readValueByRealIndex, trymove), in the row record holder, in the cached and deleted row maps, and in the grouped data set code. The type should carry a descriptive name, DataValue, everywhere it is used, so that these signatures say what they carry. This is a rename only. Row lookup, null handling and group reading must behave exactly as they do now, and the project must still build.

Right now readValue in this data set class takes an OZList<zFgZ>. It checks xBLQ by display row and reads values by position from the zRgZ record's xhMQ list. It then checks xCLQ by real index and reads only the first group's list. For each field it casts to zjgZ and sets null when the value is null. readValueByRealIndex and the trymove override take the same OZList<zFgZ>. None of that logic is wrong. The only problem is the name, which hides that these lists hold data values and field descriptors.

I want a plain rename of the type, not a wrapper or alias. A using-alias would have to be repeated in every file and would leave the old name as the real one. The element type has to match across all of these: trymove overrides a virtual in ReportDataSet, xBLQ holds zRgZ whose xhMQ is typed by it, and xCLQ and deletedRows are declared in ReportDataSet. So this file cannot change alone. The base trymove, getFields, cud_c, cud_d and cud_u, the zRgZ field and constructor, and the grouped set's processCalculatedField and AddRow overrides all move to DataValue together, along with the type declaration itself. I still need to check for any remaining reference, including reflection or serialized type names that might hold the old name as a string.

Inside the methods, only declared types change. The casts to zjgZ, the get(0) group access, the positional indexing and the null checks stay as they are. The compiler is the main safety net here: any missed use fails the build. A test should run readValue on rows stored in xBLQ, in xCLQ and in neither. It should show that the values and null flags on the fields match what they were before the rename, and that trymove still returns false for a row at or below zero.